Several private and public method names in the PdfSigner code are misspelled, for example the temp-file deleter, the mosaic helper, the mouse-wheel handler and the histogram routine. The misspellings make the code harder to search and read. Each should be renamed to its correct English spelling, and behaviour must not change.

In this file, deteletempfile takes a filename, builds a FileInfo and cleans up the stale hxskfhelper.dat helper file before tsmiSign_Click starts signing. FDSealProcessMosaic calls AdjustTobMosaic with a block size of 7 and then makes white transparent. Both names are typos. Elsewhere in the same namespace, PdfPageImg_MouseWhell and GetHisogram have the same problem. I'm renaming them to DeleteTempFile, AdjustToMosaic, PdfPageImg_MouseWheel and GetHistogram. These are pure renames. No bodies or signatures change.

I'm doing this as a rename of each declaration together with all of its call sites, not by adding correctly spelled wrappers, because wrappers would leave the misspellings in place. The mouse-wheel handler probably gets attached by name somewhere, maybe in designer code or a constructor. Those hookups still need a look so the event keeps firing. GetHistogram is public, so any callers outside this file have to be updated too. The compiler should catch any call site I miss. A quick check that signing, the mosaic seal and wheel paging still work is enough to confirm nothing else moved.